When BaixarXML_NFSe fails, for example on a badly formatted start date, a bad page count or a browser error, the run just stops with no feedback. The user can't tell that the download failed or why. Failures should be reported visibly so they can be diagnosed.

Right now BaixarXML_NFSe wraps the whole browser session in a try whose catch (Exception) is empty, so any error is swallowed and only the finally block runs. That covers a dataInicio that isn't in "dd/MM/yyyy" form, a failed page-count parse, and any error from the browser work. The doc comment even states that failures end silently. The user sees the operation stop and has nothing to go on.

I'll bind the exception and show it in a MessageBox with the error icon, using the OK button. The message joins ex.Message and ex.StackTrace, with text pulled from the existing Resources.StringTable entries GetString87, GetString88 and GetString89 for the prefix, separator and caption. That keeps the UI strings in the same table the project already uses. The finally block stays as it is, so cleanup still runs. I'll also update the summary comment so it no longer says the failure is silent.

I'm not rethrowing. The method is an async Task and the caller probably doesn't handle exceptions, so a rethrow could crash or get lost.

To test, pass an invalid date and check that a dialog appears with the parse message. Then check that the finally cleanup still executes.